Two analog-output client tests are looser or more scattered than they should be. The CSV argument checks (a sample count that does not fit two channels, and more than 2048 samples on one channel) run inside an unrelated parameterized validation theory, once per data row. The triangle-output check accepts any reading from 1 up, so a nearly empty buffer would still pass. The checks should sit with the CSV test and catch real drift.

The theory that checks StartAnalogOutputAsync rejects bad channel, waveform, mode, buffer, sample and level combinations also has two StartAnalogOutputCsvAsync assertions at its end. Those assertions use none of the theory's parameters, so they repeat for every inline case and have nothing to do with the row that fails. They belong in the CSV test, which already starts "both" with four values, checks that both channels run, and stops. I plan to put the two rejection checks after StopAnalogOutputAsync there: three values on "both" and 2049 values on "AO0" should each throw ArgumentException. This also confirms that a bad request made right after a stop is still rejected at the argument stage.

In the triangle test I read a uint32 at offset 24 of the reply to device command 36 and check it with InRange. The lower bound is currently 1, and the upper bound is 512 plus 64. The call passes 512 and 64 among its arguments, so this value is probably a buffer level that should settle near 512 within a 64 margin. A lower bound of 1 would accept a buffer that is almost drained. Making the range symmetric, from 512 minus 64 to 512 plus 64, ties the check to that expectation. The 300 ms delay before reading stays in place, and I still need to confirm that it is long enough for the level to settle inside the narrower band.